When the channel list being saved holds more entries than the dataset already has rows, the extra channels are never stored. The loop skips every other entry and leaves out the last one. The rows it does build are never put into the table, so SaveDataset writes nothing for them. Each of those rows would also get the same ID. Every extra channel should be saved, each with its own ID.

After the update pass over the existing rows, `cont` points at the first list entry with no matching row. The tail loop then has three faults. Both the test and the bound use `myArray.Count-1`, so the last entry is always left out. There is an extra `cont++` inside the body, so every other entry is skipped. The new `DataRow` is filled in but never added to `dsCateg.Tables[0].Rows`, so SaveDataset has nothing to write. On top of that, `getLastID()` reads the database and not `dsCateg`, so every unsaved row built in one pass would get the same ID.

The fix is to run the check and the loop to `myArray.Count` and drop the inner increment. I call `getLastID()` once before the loop and hand out `nextID++` for each row, then add the row to the table. I keep it to one database read, not one per row, because rows added in this pass are not in the database yet and the per-row call could never see them. Whether `getLastID()` returns the last ID used or the next free one still needs a check, since that decides if the first new row can clash with an existing ID.

A test should save more channels than exist and assert they are all in the database with distinct IDs, including the last one.